Saving annotations for an image whose file exists but can't be decoded (for example, a text file with an image extension) fails instead of producing output. Such an image should save with width, height and depth all 0, and its drawn objects should still be written. Saving should also stop holding on to the image memory it loads just to measure the file.

Each of the width, height and depth setters reads the file again with Cv2.ImRead (Unchanged) and never disposes the resulting Mat. That native memory stays alive until the finalizer runs, and it happens three times per save. When the file can't be decoded, ImRead returns an empty Mat whose Width is 0. Width and height then come out as 0 on their own. Depth, however, divides Step() by Width, and that integer division by zero throws. As a result the whole save probably fails through Tools.SetJson.

I'll wrap each read in a using block. For depth, I'll return 0 when image.Empty() is true, which matches what width and height already give. Elsewhere the channel count is moving to Channels(), but here depth is documented as bytes per pixel, and an existing test expects 3 for an 8-bit three-channel image. So I'll keep the Step/Width formula rather than change what depth means in saved files. The three separate reads stay as they are for now.

A test should write "not an image" to a drawn image's path and run SetJson. It should assert that width, height and depth are (0, 0, 0) and that both objects are still saved.